Iterating the scene stack from front to back must not change the stack's own order, and it must keep compiling against the type the locked scene view now has. This matters for LoopScenesFrontToBack and for the loop that closes scenes that have asked to close.

LoopScenesFrontToBack and the closing loop both call Reverse() directly on _lockedView. That is only correct when the call binds to LINQ's Enumerable.Reverse, which returns a new reversed sequence. If _lockedView is, or becomes, a type whose best Reverse() is a void, in-place method, the two call sites break. That is probably the case with a List or with an array resolving to a span extension. The return in LoopScenesFrontToBack fails to compile, and the foreach cannot iterate a void result. An in-place reversal would also flip the shared view every time it is called, so the next caller would see the stack back to front.

Calling AsEnumerable() first forces the LINQ overload at both sites. It leaves _lockedView's type and contents alone and keeps the current call shape. A backward index loop would also work, but it needs more rewriting for the same result.

Enumerable.Reverse buffers the source when enumeration starts. So if closing a scene touches _lockedView during the loop, that still needs a look. A test should check that LoopScenesFrontToBack yields the top scene first. It should also check that calling it twice gives the same order and that _lockedView's order stays the same afterwards.